When the WCF host's database settings dialog ("数据库参数设置") never appears, the keystroke helper times out during test fixture setup. Today the host process that was just launched under mono stays running, and it can block later test runs. The fixture should clean up after itself before reporting the failure.

The fixture writes the ini file and starts IxmeVio.Net.Wcf.Host.exe under mono, keeping the handle in __server. It then calls Xdo.Keys to send five Tabs and a space to the database dialog, and after that it polls Url until the service answers. If Xdo.Keys throws a TimeoutException, the exception leaves the constructor straight away. Because construction never finishes, the test framework probably never calls Dispose, so the mono process and the changed ini are left behind. The next run then meets a stale host.

My fix is to catch only TimeoutException around that one call, call Dispose, and rethrow, so the original failure still surfaces. I am not wrapping the whole constructor, because the polling loop below has its own error handling. Dispose has to cope with being called on a half-built fixture, and that needs checking. It is also worth confirming that Dispose restores the ini file from IniBefore.